The options bar has a Talents button, but there is no working talents screen behind it, so a player who levels up and earns a talent point cannot see the talents or spend the point. Clicking Talents should open a screen for the current channel (for example "Gaming talents"), with tabs for active and passive talents. Each talent should show its name, the ranks learned, and the level it requires. Learning a talent should spend exactly one point, and talents that are maxed, above the player's level, or unaffordable should stay locked. This matters because talent points are otherwise useless.

A new game starts with the Talents button in the options bar disabled. The youtuber carries a `mainLevel`, a `talentPoints` count and a persisted `data.Talent_points`. Raising `Main_exp` and calling `UpdateMainLevel` until level 3 should leave one point. After `UpdateBoxOptionsAlerts` the button should lead somewhere, but there is no screen that lists talents or spends points. The talent tree and `TalentTreeController.rankUp` already hold the real state. What is missing is the UI layer.

I plan a small per-talent component that holds a `TalentTree.TalentType`, its name, rank and level labels, and a Learn button. On enable it refreshes from `talentTree.GetTalent`. It shows the localized `_talent_` literal, "rank / numRanks", and the `level_n` literal. It makes Learn interactable only when the rank is below the maximum, the player has a point, and `mainLevel` meets `requirementLevel`. Learning goes through `rankUp` rather than editing ranks or points directly, so the cost and the persisted counter stay in one place. Since points are shared, a successful learn refreshes every sibling item and updates the options-bar alerts. Otherwise a second talent could look affordable after the last point is gone. The component bails out quietly if the engine, controller or tree is not ready, so opening the screen early does not throw.

The screen itself needs a prefab with a title, `Tabs/Passives`, and per-channel groups named like `ActivesGaming` and `PassivesGaming`. Only the current channel's group for the selected tab should be active. The locale probably needs entries such as "Gaming talents", "Publishers' friend", "Bargain hunter" and "Level 5", and that needs checking.

The test (J28) should pin down several things. The button starts disabled, and levelling to 3 yields one point. The screen opens with the Gaming title, and no music group or passive group is present at first. `PrimerasImpresiones` shows "Level 5" with Learn disabled. Learning `AmigoDeLasEditoras` makes its rank "1 / 1", sets tree progress, and zeroes both point counters. After that, `AmistadesMarket` is disabled because no points remain. Switching to Passives hides the actives and shows `OffPrice` as "Bargain hunter". No exceptions are logged during any of this.